This option-editing window fetches its display and comparison strings through the qualified accessor `A.UJ.B(n)`. Sibling windows use `UJ.B(n)` or `StringResources.Get(n)` for the same job. Because the lookup is spread across several names, it is hard to tell which table a string comes from, and any future change to string handling has to be made in several places.

This window should use the same shared string lookup as the rest of the application. Every string it shows or compares against must stay exactly as it is today: the table placeholder entries, the column defaults and the error message boxes.

Today this window calls `A.UJ.B` with a numeric index wherever it needs text. Index 9807 is both compared against `theOption.cartOptionSelectedTable` and added to the table list. Index 9836 is the first entry of the column lists and the fallback for `cartOptionSelectedColumn`, `cartOptionDisplayColumn` and `cartOptionOrderbyColumn` when a table is chosen or missing. Indices 218, 74295, 74226 and 288 form the title and bodies of the `wpfMessageBox` errors shown for a duplicate option name or an invalid name.

The problem is not wrong behaviour but inconsistency. Other windows in the same namespace are moving from `UJ.B` and `StringResources.Get` to a single `StringTable.Get` in `DBClassLibrary`. This file is one of the places still calling `A.UJ.B`. Leaving it would keep two ways of reaching strings alive, and anyone reading it would have to wonder whether `A.UJ` is a different table.

I'll replace each `A.UJ.B(n)` call with `StringTable.Get(n)` and keep every index unchanged. Mapping indices or inlining literals would be riskier, and the goal is only to unify the accessor. I also considered leaving a thin forwarding shim under the old name, but that keeps the ambiguity the cleanup is meant to remove. Other files are switching directly, so this one should too.

The sensitive spots are the equality checks. `cartOptionSelectedTable == StringTable.Get(9807)` only works if the new accessor returns exactly the same text for that index as before. The same applies to values written into `theOption` from index 9836: they are probably saved and later matched against the list's first entry. If the new lookup differs in any way, such as trailing whitespace or a different backing table, existing saved options would stop matching and the placeholder would be added or selected wrongly. The name-error message concatenates two strings around `validNewItemNameRegex`, so the surrounding text must also stay identical.

Other files add `using DBClassLibrary;` for `StringTable`. This file's header still needs a look to confirm that namespace is imported, or the build will fail. I should also search the rest of the file, and the project, for remaining `A.UJ.B`, `UJ.B` or `StringResources.Get` calls so the migration is complete rather than partial.

A test should check that `StringTable.Get` returns the same strings as the old accessor for indices 9807, 9836, 218, 74295, 74226 and 288. It should also cover the window's behaviour. Loading an option whose selected table equals the placeholder should still put that placeholder first in the table list. Changing the table selection should reset the three column fields to the 9836 value, and a duplicate or invalid name should still produce the same error text.